The clothes and shoes drop handlers in the Level 5 view controller are hard to read. The 0.7 s duration is stored in a local called `moveTime`, but it actually times the scale-up. The real move is a separate hard-coded 0.4 s tween, so the name points readers to the wrong animation. The handlers also look up a RectTransform on the drag target, which already is one. Please tidy both handlers so the names match what they time and the extra lookup is gone. This is part of the wider clean-up of the level controllers. Behaviour, timings and positions must stay exactly as they are.

Both handlers in Level5ViewController do the same thing. They destroy the target's BoxCollider2D, turn off dragging and auto-back on the tool's UGUIDrag, and save the back effect. Then they build a DOTween sequence on the drag target. In that sequence a DOScale over the 0.7 s local is appended, and a DOAnchorPos over a literal 0.4 s is joined to it. Clothes grow by 2 and go to (0, 130). Shoes grow by 0.6 and go to (0, -290). The local is called `moveTime`, yet it never times a move. I'm renaming it to `scaleTime` in both handlers. That matches the rename in Level1ViewController, where the same 0.7 s value also drives DOScale.

The second fix is the RectTransform lookup. `drag._dragTarget.GetComponent<RectTransform>()` is redundant because `_dragTarget` is already a RectTransform. Level2CoffeeCanvasController assigns it straight to a RectTransform local, and so will Level1. Using the field directly gives the same component and skips a GetComponent call. I'm keeping the `rectT` name because the rest of each handler, including the callbacks, probably refers to it. I'm not pulling the two handlers into a shared helper or making the 0.4 s a named value. That would be more than a naming clean-up and could change how later readers line up the two sequences.

Nothing should behave differently. The scale amounts, durations, anchor targets and Append/Join order all stay the same, as do the collider removal and the drag flags. The saved back effect and the callbacks are not touched. There's no logic to unit test here. A manual check of one cloth drop and one shoe drop is enough: the item should swell over 0.7 s while it moves in 0.4 s, and the callback should fire as before. I'll also make sure nothing else in the file still refers to `moveTime`.